After a wave is defeated, the stage doors that should reopen do not visibly animate open. The reversed door clip starts from the beginning and ends at once. Doors should play their opening animation from the closed pose, and the stage test should prove it.

DoorActivator sets the DoorOpen state's speed to -0.5 after Play(), and UnBlockPaths sets it to -1. Neither moves the state's time to the clip's end. A reversed clip starting at time zero has nothing to play, so the doors likely snap or stop rather than swing open. The fix is to set time to the state's length before reversing. That is simpler than authoring a separate opening clip, and it keeps the half-speed and full-speed choices each script already makes.

The stage test only waited three seconds and checked for negative speed. That passes even when nothing plays. I'll make it wait with RunUntil, bounded at 300, for the speed to go negative. Then it should assert the animation is still playing a second later and has finished after another 1.5 seconds. That shows the doors really run through the clip from the closed pose and stop, so a zero-length playback is caught.